The navigation drawer on this screen has no defined set of entries. Drivers should be able to open it and find "About" followed by a way to reset the cross dock processing, in that order, with the same readable font size as the other menu items.

The activity already opens the drawer through drawerLayout.OpenDrawer(navigationView) and has a ChangeMenuItemFontSize helper. Nothing here builds the drawer's entries in code, though. I'll add a small method that clears navigationView.Menu and then adds two items: nav_item_about with the About string at order 0, and nav_item_resetCrossDock with menu_reset_crossdock at order 1. Clearing first means that calling it again, for example after a screen is recreated, won't stack up duplicate entries. Calling ChangeMenuItemFontSize last styles the new items too. The resource ids and strings have to exist. The click handling for nav_item_resetCrossDock and the call site still need a look.

While in this file I'll also tidy the usings. I'm dropping the Droid.CrossDock import, which I believe is no longer referenced, but the build needs to confirm that. I'm adding an alias for Model.Delivery so that name can't clash with the Business.Delivery namespace that is also imported. A test should check that opening the drawer shows exactly two entries in that order with the right ids.